Reading an .mcd container deserializes whatever types the stream names: in image blocks, in the schema and its backup, and in the header. A damaged or foreign file can therefore produce objects the container never writes, instead of failing cleanly. Reading should accept only the types each part actually holds, and anything else should surface as a serialization error. Two smaller problems need fixing at the same time. "Save As" onto an existing file fails instead of overwriting it. Upper-case extensions such as "SCAN.MCD" are not recognised as .mcd files.

Today the image formatter and the schema formatter both build a plain BinaryFormatter in Deserialize, with no binder. MCDDataFormatter sets a Context but constructs its BinaryFormatter with a null surrogate selector and no binder. Any type named in the stream is loaded and built, whatever the part of the file. The container writes a narrow set: a Bitmap in image blocks, MCDSchemas with its MCDSchema and MCDPublic in the schema and its backup, and an MCDHeader through the data formatter. Reading should be held to that set.

I'll add a small SerializationBinder that takes the allowed types and matches them by FullName only. It ignores the assembly name, so files written by older assembly versions still resolve. Any other name throws a SerializationException saying the file holds an unexpected type. I prefer this to checking the type of the returned object afterwards, because by then the graph has already been built. Each formatter gets its own list. The image formatter has to allow MCDHeader too: an image offset of 0 points at the header, and callers treat what is read there as no image. The schema formatter needs System.Version as well, because a record set carries its remoting version as one. MCDDataFormatter sets its Binder in the constructor, allowing MCDHeader only. Its Serialize and Deserialize should then pass the existing SurrogateSelector and Binder through instead of null, so the properties actually take effect.

While in this area I'll fix two small things. SaveAs calls File.Copy without overwrite, so saving over an existing file throws. Passing true fixes that, and the early return for the same filename is unchanged. GetFileHandler matches the extension with a case-sensitive Contains against the metadata type. I'll switch it to an ordinal, case-insensitive IndexOf, so "SCAN.MCD" resolves the same as "scan.mcd".

The edge cases are mostly about what existing files contain. If an older writer ever put another type into the schema or header, such files would stop opening. The allowed lists are probably complete, but the writers still need a look to confirm it. I'll also check how Read surfaces failures: the test expects an Exception whose InnerException is the SerializationException. A failing primary schema must not lead the backup repair path to swallow the binder's error silently.

The tests should pin down each piece. For the binder, create a file, truncate it, and note WriteOffset. Append a serialized Hashtable and assert two things: ReadImage(0, start) still returns null, and ReadImage over the appended range throws SerializationException. Then check that Read fails with that inner exception after appending a Hashtable to the schema backup and to the header file. Overwrite gets a test that pre-creates the target with junk text, calls SaveAs, and reads back a single acquisition. The factory test also asks for "SCAN.MCD".

Some tests touch behaviour that lives elsewhere and still needs a look. One checks that setting OrderNumber on an acquisition or an ROI point raises nothing from the mirror handlers. The slide test gives slide 2 an empty ImageFile and slide 1 a null one, then calls CancelIMCSlidesChanges before asserting that every ImageFile reads as empty. I'll confirm those paths behave as the assertions expect.